Opening the MWES history in the wallet fails whenever a record has no address, or an address shorter than five characters, such as an incoming transfer from another user. Such records should appear in the list with their amount and label instead of breaking the whole history view.

In MWESPanel the address is masked with NewToAdd.Insert(5, "*****") in two places where history rows are built. Insert at index 5 throws ArgumentOutOfRangeException when the string is shorter than five characters. A transfer that only carries a from-user and no address therefore crashes row construction, and the list never renders. The code comment already admits this. I will guard both call sites the same way: when the length is below 5, keep the string unchanged, and otherwise mask it as before. I considered padding the address or skipping the row, but keeping the short string is the smallest change and leaves the existing type and status labelling untouched.

The test adds a type "3", status "1" mwes transfer with amount 2 and no address to the logged-in user. It opens the MWES panel through the Jieshao panel and asserts that the row shows "+2" and the label "购买秘籍".